When scanning a stack of bills, the "scan finished" result sometimes lacks the bills that were saved in the background partway through the batch, so users see an incomplete list. A save the server rejects is also treated as a success, and the user gets no error. If scanning or loading images from file throws, the form stays stuck in "scanning" and will not start again. A template whose value splits into exactly two parts is refused with "识别模板加载失败。". The final report should include every saved bill, failures should show their reason, and the form should always recover after a run.

In the scan loop, each time ocrResultCollection reaches DoSaveCount I hand it to DoAsynSave, which copies it and runs backgroundWorker_DoWork on a BackgroundWorker. When the scanner runs out of paper I call DoSyncSave on whatever is left, and then I report _lstOperateResult straight away through the "SanRecogOver" event, or show _ocrSaveMsg. Nothing waits for the background saves. A batch that is still in flight at that moment is missing from the event. The worker threads and the UI thread can also call _lstOperateResult.Add at the same time, and that collection is not thread-safe.

To fix this I need a way to wait for every outstanding background save before building the report. I'll add a CountdownEvent field, _pendingSaves, and create it with a count of 1 at the start of a scan. That count belongs to the scanning thread. Each DoAsynSave calls AddCount before it starts its worker. The worker's DoWork is wrapped so that it signals in a finally block, which means a save that throws still releases the wait. After the loop, the scanning thread signals its own count, waits, and only then does the final synchronous save and the report. Because the scanning thread holds its count for the whole loop, the counter cannot reach zero too early, and AddCount never runs against a finished event. DoAsynSave copies the field into a local before the worker captures it, so a later scan that replaces the field cannot make an old worker signal the wrong counter.

I considered other ways to do this. Counting completions in RunWorkerCompleted would not work, because that event is marshalled to the UI thread, and the UI thread is the one blocked in Wait, so it would deadlock. Signalling inside DoWork avoids that problem. Making every save synchronous would also remove the race, but then scanning would stall on the server each time a batch fills. Polling IsBusy would need me to keep a list of workers and write a spin loop. One thing I still need to check is whether backgroundWorker_DoWork ever calls into the dispatcher synchronously. If it does, waiting on the UI thread would deadlock in that case too. Separately, I'll put a lock around the loop that adds to _lstOperateResult.

In the routine that calls _billOcrServiceProxy.SaveOcrResult, I currently add every OperateResult entry whether the call succeeded or not. When IsSuccess is false, I'll instead build _ocrSaveMsg from the ValidationErrors messages followed by the OperateResult messages, each ending in ";", and return without adding anything. With nothing added, the existing branch that shows "识别结果保存失败" will fire as intended.

Both the scanner path and the load-from-file path set _isSanning to true and only clear it on the last line, so any exception from the engine, the dialog or a save leaves the form stuck in scanning. I'll wrap each body in try/finally so the flag is always cleared. The template check splits _cboOcrTemplate's value on '&' and bails out when the length is <= 2. That wrongly rejects a value with exactly two parts, so the condition should be < 2. I still need to confirm that the code after that check reads only indexes 0 and 1.

Tests are hard to write against the scanner hardware, so I'd fake the OCR engine and the service proxy. A test should check that results from every background batch, plus the final partial batch, appear in the SanRecogOver payload. It should check that a failed save produces the error message and no results. It should check that _isSanning returns to false after an exception is thrown mid-scan. And it should check that a two-part template value gets past the load check.